This field class can be built from a Common.Data.Field, but nothing turns it back into one. Callers that hold one of these fields and need the common type have to copy every property by hand. They need a reliable reverse conversion that keeps name, type, text, nullability, updatability, import flag and value.

The class already has a New(Field) path that reads a BrareNex.Common.Data.Field, and a copy routine that ends by taking Src.Value. I want the mirror of New(Field): a method that builds a fresh Common.Data.Field. Most of its properties map one to one, so they can go in an object initializer. These are FieldName, DataType, Text, DisplayFormat, DefaultValue, Tag, LookupTableNo, LookupFieldName and EnforceDataTypeOnValue.

Three properties don't map directly. Nullability goes through initNullable with AllowNull and NullValueText rather than two plain assignments. Updatable is numbered differently. The common Field counts 0 as updatable, 1 as read-only and 2 as insert-only, while this class's order differs, so I translate it with a small lookup array, {0, 2, 1}. CanImport becomes the Importable option in Options. Value is set last, after the other properties, probably so the typing settings are in place first. A test should round-trip each Updatable state, AllowNull with NullValueText, and CanImport through New(Field) and back.